The performance-test coverage has two gaps. The existing end-to-end performance test assumes the server only ever receives the performance results message. That stops holding once other requests reach the fake server during the run, and the test then fails even when the results are correct.

Nothing checks what happens when a large-data performance run requests its test data. It should log in under the large data's shared account identifiers. If the server refuses that login, no tests should start and FPS tracking should stay off.

Both points matter so that performance runs report against the right account and fail cleanly.

The current performance test waits until `server.Requests.Count > 0`. It then takes the single request and asserts it is a `Test.PerformanceTestMessage`. That only works if the results message is the first and only thing the fake `GameServer` ever sees. The player root now probably creates a `PerformanceTracker` at startup, and the run may also trigger other traffic. Either way, the first request is no longer guaranteed to be the results message.

I will make the wait condition and the single-item assertion look only at `Requests.OfType<Test.PerformanceTestMessage>()`. The test then still pins down exactly one results message and keeps every existing check on its contents. I prefer this to asserting a total request count or an ordering, because that would break again the next time an unrelated message is added. The check that `tracker.FPSServerTracker.IsFPSTrackingEnabled` is false afterwards stays as it is.

I also want a separate test for the large-data path. It loads a user into `GameData` and creates a `PerformanceTracker`. It backs the `GameServer` with a handler that answers every request with a `ResponseMessage` carrying an `ErrorMessage("Server busy", 503)`. It then calls `RequestTestData()` on an `AppPerformanceTestsRunner` built with `TestDataMode.LargeDataRegBoard`, waits for the first request, and runs another 100 frames so any follow-up would have time to appear.

The test should pin down three things. There is exactly one request. That request is a `LoginMessage`. Its `asid`, `adid` and `advertisingId` all equal "__performanceTestLargeDataIdentifier__".

The single-request assertion also covers the refusal edge case. A rejected login must not be retried or followed by a performance results message. FPS tracking must remain disabled, which shows that no tests started. The comment should say the three identifiers are the Android ones, so it is clear why all three are expected.